The DynLayout config-manager code is full of casts that convert values to the type they already have, such as port numbers, label heights and dictionary lookups. They add noise and analyzer warnings. Remove them without changing how any device entry or layout behaves.

When building the combo-box entry for a device that is not in the network scan, the code copies HttpRemotePort, or HttpsRemotePort if that is the nonzero one, into Url.Port through an explicit (ushort) cast. The same pattern of redundant conversion shows up elsewhere in DynLayout: typed dictionary lookups cast to StructInfo, an element cast back to CNode, and an int Height wrapped in (int). The remote port fields are probably already of the type Url.Port expects, so the cast does nothing. That is worth confirming against their declarations.

I drop the casts rather than retyping any fields, because the goal is purely cosmetic. If a source type were wider than Port, the build would fail, not silently truncate, so compiling is the main guard. The nonzero checks and the HTTP-before-HTTPS order stay as they are. A test should pin that a device with only an HTTPS port, or with both ports set, still gets the expected port in its entry.